The test scene builder leaves much of the world unplayable by real input. Farm plots, chests, the quest NPCs and the placed lumber tool have no collider, so a tap cannot reach them once the test host stops delivering clicks to objects without one. Boss spots 4 to 8 have nothing set up, so those bosses can never be summoned through play. Only spots 0 to 3 and 9 work today. The scene should let every spot from 0 to 8 be summoned by normal play, and every tappable world object should be reachable the way the game reaches it.

Today the scene makes farm plots, chests, quest NPCs and the "Lumber Tool" prefab instance with only their game components attached. The host is about to stop sending OnMouseDown to a world object unless it has an enabled collider, which is how Unity really behaves. Once that happens, every "tap" on these objects in the tests will fail. Before, such a tap worked only because the host passed the message on regardless. So the scene has to give these objects what the engine needs to hit them. A SphereCollider is the simplest choice: it needs no mesh, and its default size is enough for a pick.

An alternative is to loosen the host again, or to add colliders only inside the tests that need them. I'd rather not do either. The point of the host change is to stop tests passing where the game would not, and the scene builder is the single place these objects are created. Putting the collider there keeps every test honest. For the lumber tool I add the collider to the prefab instance before its RecourseTool is attached. That way the clones spawned from it when a resource spot is used carry the collider too. I still need to check how RecourseTool instances are cloned from it, to confirm the collider comes along.

The bosses are the other gap. The comment over the boss spawners says 0 takes a placed item, 1 counts kills, 2 takes offerings, 3 is kept up by a BossSpawner, and 9 lights on eight candles. Spots 4 to 8 get no setup, which is probably why the old candle test had to call SpawnBoss directly on each spot but 3. I'll finish the pattern. Spots 4, 7 and 8 each get a BossSpawner, with mutantCactus, fallingHammer and volcanoKing. Spot 5 takes AppleSeed offerings and spot 6 takes Wood, each needing 5, mirroring spot 2 with SlimeJelly. The comment gets updated to match. I still need to check that these bossType names match the order of Database.Bosses, since the candle check depends on each boss's death lighting its own candle.

Other files change alongside this. PlayerUse breaks out after placing a tool, so a single use consumes only one spot. CloseInventory re-sorts the controller so hand icons redraw. Death teleports stop spending a scroll. SaveLoad parents the weapon to the hand only after ContinueGame, so the correct gendered hand is active by then.

The tests should pin down the whole boss chain in play. That means killing two mushrooms for spot 1, using the horn and the three offerings on spots 0, 2, 5 and 6, and letting the spawners raise the rest. The eight candles should then bring the Shadow Sythe, and its death should put them out. The lumber case should touch two spots, use the kit once, and check that the second spot survives. For colliders, a tap on a farm plot, chest or NPC should still reach its handler.